Creating a post (or any other record whose id is taken from the id store) fails when no pre-supplied unique ids are left in the store. Records should still get a usable numeric id when the store is empty, and ids should stay distinct.

Today, when the poco has the id property, the code takes `First<UniqueId>()`, writes its `uniqueId` onto the poco, then calls `Delete` on it. The idea is to consume the oldest stored id so that ids are not wasted. The catch is that `First` assumes a row exists. On a fresh database, or once the backend-supplied ids run out, it has nothing to return, so adding a post fails. The post test currently works around this by inserting ids into `idStore` by hand and restarting the host. I want that setup step to go away.

I'll keep the store as the preferred source. I switch to `FirstOrDefault<UniqueId>(SelectAllClause)` and fall back to a generated id only when it returns null. The fallback takes the first eight bytes of a new Guid as an Int64 and masks it with `long.MaxValue`. That keeps the value non-negative, and as a string it stays all digits. `Delete` must run only when a stored row was actually used, since the change event goes through `Delete`. The test should check that post ids are numeric and distinct. It should also check that parent links hold across nested comments.